The test for a retention of 1,000 or more also fills in a Regalías Ley 135 line with a 12 % rate and asserts on that. That case already belongs to the AnadirPagos coverage, so this test checks two things and its name says so. When the Ley 135 behaviour changes, it fails for reasons unrelated to large retentions. It should cover only this: a retention of 1,000 or more is summed and saved whole, in both the payment row and the totals.

Right now RetencionDeMilYLey135 sets the date and opens the add dialog by clicking ub4. It picks C001, then selects "Regalías Ley 135" in cbo01 with a gross of 20000, a line amount of 300 and a percentage of 12. It checks that tbR02 shows 36.00 and saves with ub7. Its assertions then mix the 1950.00 service retention with the 36.00 Ley 135 retention in pCanPorApl, pPagTotal and the &TOTAL row. So a regression in the Ley 135 calculation, or in the selector's text, would break a test whose real purpose is the large retention. The summary comment notes that the Ley 135 rate applies to the line amount (300), not the gross, and keeping it here only duplicates the AnadirPagos coverage.

I am renaming the test to RetencionDeMilOMas and dropping the Ley 135 steps entirely. I will use the shared Anadir helper with C001 and "20000" instead of repeating the clicks and field writes. That keeps this test in line with the others and puts the dialog's mechanics in one place. I still need to check that Anadir saves the row the way ub7 did, and that it does not add any line of its own.

The test should pin down that the full 1950.00 reaches pServPresR and is carried whole into pCanPorApl. pPagTotal should be 18050.00. The &TOTAL row should show 1950.00 for both tServPresR and tCanPorApl. These values make it plain that a retention over 1,000 is neither truncated nor dropped when it is aggregated. pRegalias135R leaves the query because this test no longer sets it. The Ley 135 assertions, including the rate applying to the line amount rather than the gross, should stay in AnadirPagos. That needs a check so the coverage is not lost.